The GeoObjectType enum is being renamed to consistent names: Line becomes Polyline, Area and Region become Polygon, and MultiPoint becomes Multipoint. Code across the solution, including the line symbol editor, still uses the old names. Every use should compile against the renamed members without changing behaviour.

In this view model there are two places that build a MultiLayerLineSymbol with GeoObjectType.Line. One wraps a single line symbol as a one-layer multi-layer symbol so the editor always works with a list. The other is GetMulitLayerSymbol, which rebuilds the symbol from the checked layers in reverse list order. Both should switch to GeoObjectType.Polyline. The surrounding logic stays as it is: layer order, skipping unchecked layers, and carrying the width. The only cause here is the rename. No logic changes.

I'm not adding a temporary alias for Line, because that would hide sites that were missed. Letting the compiler flag every stale use is clearer. The same swap is needed elsewhere: the symbol dialog, QGIS import and export, object browser measurements, edit TOC node mapping, and the project symbol-type switch. Other files change too, so any remaining use of the old names still needs a look. A test should check that a wrapped single symbol and the symbol rebuilt from the layers both report Polyline as their type.